The resource-loading order controller clutters its completion handling with casts that add nothing: to an interface the info type probably already exposes, and to System.Object when passing message payloads. The code should read plainly while sending exactly the same messages and data as today.

When a load task finishes, the controller looks up the ResLoadOrder and its ResloadInfo. It then calls handleData through an explicit cast to IHandleInfoData. Next it sends ObjectMessages to each update target and, once the order is done, to each finish target. The payloads are written as `handleinfo as System.Object` and `order as System.Object`. Any reference type converts to object implicitly, so those casts are noise. The interface cast is only redundant if ResloadInfo exposes handleData publicly. I need to confirm it is not an explicit interface implementation, because in that case dropping the cast would not compile. The same kind of cleanup is happening in ResModifyOrderCtrl and in places that cast ushort constants.

One subtle risk is overload resolution. If ObjectMessage has a constructor overload taking a more specific parameter type than object, removing the cast could make the compiler pick a different constructor. I'll check its constructors before relying on this. Otherwise behaviour stays the same. A test should pin down that update and finish targets still receive the same info and order instances, and that handleData still runs on the loaded data.